Generating a configuration logging report can fail with nothing to show for it. The generation step quietly discards any exception, so a broken report looks like a successful one. Separately, serializing a report that has no farm selected, or no farm schema info, crashes. Failures should surface to the caller, and saving an unselected report should work.

Right now `Generate(Stream o)` wraps `base.Generate(o)` in a try with an empty `catch(Exception)`. Any failure in the base generation is hidden, and the caller gets a half-written or empty stream with no sign of a problem. I'll remove the wrapper and call the base directly, so exceptions reach whoever called `Generate` and can be handled or reported there. Callers that relied on the silence will probably now see exceptions, and they still need a look.

In the serialization method, the values for `owner`, `databaseType`, `schemaVersion` and `farmName` are read straight from `FarmSelArg.m_SchemaInfoFarmSel`. If `FarmSelArg` or its schema info is null, for example when a report is saved before a farm is chosen, this throws a NullReferenceException. I'll fall back to a fresh `SchemaInfoRec` whenever either one is null. That keeps the same four keys always written, so the deserialization side needs no change. I prefer this to skipping the keys, because skipping them would break loading. Tests should cover serializing with a null `FarmSelArg`, and with a non-null one whose schema info is null. They should also check that a failure in base generation now propagates out of `Generate`.